The hacking sequence in episode 3 should look the same at every step, whether the player reaches it in order or jumps straight to it. It doesn't today. Jumping back from a step that animates a value leaves that animation running, so the new step's values get overwritten a moment later. For example, after entering 21_04 and then 21_01, PC_Max does not stay at 1. Entering 21_12 directly also leaves the files, the USB stick and its delete bar in whatever state came before, so the final screen can be wrong. Each step should set up its complete, correct state on its own.

Each GoTo_21_xx method looks up the UITweener if needed, replays the alpha blend and assigns the values for its step: PC_Max, the connectors, files and USB. Some steps slide values over time rather than setting them once, probably through coroutines on this MonoBehaviour. Nothing stops a running slide when another step is entered. If a sliding step is left before it finishes, its coroutine keeps writing to PC_Max, or whatever else it drives, after the new step has set its own values. That is why going from 21_04 back to 21_01 does not leave PC_Max at 1.

The simplest fix is to call StopAllCoroutines at the top of every GoTo_21_xx, including 21_12, before anything else runs. A step can then start its own slide afterwards, and no slide from a previous step survives. I could track a handle per coroutine and stop only the relevant one. But the steps are mutually exclusive, so nothing here should outlive a step change, and one call per entry point is harder to forget. I need to check that nothing else on this component relies on a coroutine running across step changes. StopAllCoroutines only affects this MonoBehaviour, not the tweener, which is a separate component.

GoTo_21_12 is the "force completion" step. It carries a comment saying it leaves the file and USB objects as the previous step left them. That breaks as soon as the step is entered directly. I'll drop that assumption and have it set the files to their final state with SetFiles(2,2,2), which is probably the deleted state, given how the other steps call it. It should also activate USB and the USB_Delete object before setting USB_Delete.value to 0.1. Without activating the object, the value would be set on a hidden bar. The other steps may carry similar assumptions, so their setup is worth scanning too, but 21_12 is the one that clearly depends on history.

A test should enter 21_04, then 21_01, run for about a second, and assert that PC_Max is still 1. That shows a stale slide no longer overrides the value. It should then call GoTo_21_12 straight away and assert that USB and USB_Delete are active, FilesDeleted[0] is active and Files[0] is not. The existing in-order checks that follow, starting from 21_02, should keep passing unchanged.